The interface wrapper constructors promote the class from GetObjectClass to a global reference, but each one names the temporary local reference differently: c, local1, local_ref1, and an unclear scrambled-looking name. I want one clear, consistent name everywhere so the JNI reference handling reads the same in every wrapper.

In this constructor the local reference from JNIEnv.GetObjectClass (Handle) is held in a variable called c. It is promoted with JNIEnv.NewGlobalRef into class_ref and then released with JNIEnv.DeleteLocalRef. The logic is correct. The problem is only readability: a one-letter name says nothing about the variable being a short-lived local reference. That matters because the comments stress the difference between the local and global lifetimes. The sibling wrappers have the same pattern under other names, so I am renaming all of them to local_ref. That name states exactly what the value is and matches the comments.

This is a pure rename inside each of the four constructors. The GetObjectClass, NewGlobalRef and DeleteLocalRef calls and their order stay exactly the same, and so does the assignment to class_ref. I am not pulling the sequence into a shared helper. Each wrapper assigns its own class_ref, and a rename keeps the change trivially reviewable. No behaviour changes, so existing tests only need to keep building and passing.